On the SD 100 page, choosing a county and confirming the school district reveals the detail box. At the scale the program runs at, though, the amounts along its right edge are cut off by the surrounding county box, and Save can end up hidden under the wage statement's area. Users cannot reach or enter those amounts and cannot save the SD 100. Both should stay visible and clickable at any display scale.

When rdoOhSdConfirmInd is set to its first option, the handler shows gbxWholeBox and grows gbxcounty to a fixed 606 by 1475. Cancel is then placed from that size through locateSaveButton, and Save goes 90 pixels to the left of Cancel. When the option is cleared, the box shrinks back to 606 by 400. The detail box inside is probably scaled with the form, but those literal sizes are not. At a larger scale, gbxWholeBox ends up wider and taller than its container. Its right column, including the original amount paid, is clipped, and Cancel and Save are placed from a bottom edge that no longer sits below the content. That is likely how Save ends up overlapping the wage statement's controls.

Scaling the constants by the form's factor is one option, but it means keeping the 606 and 1475 in step with the designer. I would rather size gbxcounty from gbxWholeBox itself: its width, and its bottom plus a 57-pixel gap. Then the container follows whatever size the detail box has at the page's scale. The collapsed branch takes the same width so the box does not change width when it is toggled. Its 400 height is a separate question that still needs a look at a scaled display. The order stays as it is, with the size first, then Cancel, then Save, because Save is placed from Cancel's new location.

The test should build the window through Program.CreateWindow, so it runs at the program's real scale. It adds a row, picks FAIRFIELD, and confirms. Then it hit-tests the centres of txtOhSd100AmtpaidOrig and cmdSave by walking GetChildAtPoint down from the page. The deepest visible control found must be the field itself or something inside it, and the test reports which control covers it when that fails.